On NTFS volumes whose clusters are smaller than the MFT record size (for example, 512-byte clusters with 1 KB records), a fragmented MFT can start a record at the end of one run and finish it in the next. Today such records are misread or dropped, so files go missing from the recovery listing. Every record should be read whole, no matter where the run boundaries fall.

Right now the MFT walk goes through each run in steps of `_recordSize` and reads one full record with `ReadPadded` from the run's start offset plus the step. A sparse run (negative lcn) just advances `number` by `count * _cluster / _recordSize`. Both assume a run holds a whole number of records. With clusters smaller than records, a run can end partway through a record. The read at the tail then spills past the run into whatever clusters follow on disk, and the integer division for sparse runs loses the remainder. After that, `number` is out of step with the real record positions.

I'll fill `buffer` across run boundaries instead. Each step copies `min(_recordSize - filled, remaining in run)` bytes, or zeroes them for a sparse run. It only parses once `filled` reaches `_recordSize`, and only then bumps `number`. Cancellation is checked per completed record. I'll also index `records` by `record.Number` instead of the loop counter, so a stray counter can't misplace a record. For the test: format an image with 512-byte clusters and fill it with small files until writes fail, so the MFT fragments. Then check that the listing has at least as many entries as files written.